The automatic cable command drops or misroutes cables for combiner boxes that lie below and to the right of the inverter. A box whose Y sits close to the inverter's never gets a cable. A box whose row lead is linked to further lead boxes, with a wide X gap between two of them, gets a cable with a diagonal run instead of right-angle runs. Every box in that quadrant should get its cable, and every cable should run only horizontally or vertically. Tests on the cables model should pin both cases down so they stay fixed.

The command itself is being fixed in the lower-right routine and its counterpart. Four faults are involved. Row numbering starts from a remembered Y of 0, so a first box within half of RowMinestDistance of zero keeps row 0, and the loops from 1 never visit it. The cross-row link search walks RightUpList instead of RightDownList. After a step across onto a link, lastLocation moves to the link even when the X gap is 100 or more and no step point was added, so the next segment starts from a point that was never drawn. The point built in the else branch also mixes the wrong coordinates. My part here is the tests that fail against the old behaviour.

The current RunOn helper returns only a list of family names. That works for counting and for checking absence, but the routing test needs the cable's geometry. I'll key the result by family name and keep the FamilyInstance as the value. The existing test then uses Count and Keys, which keeps its meaning. ToDictionary throws on a duplicate family name. I accept that, because each box code should yield one cable, and a duplicate would itself be a fault worth surfacing.

To place boxes freely I need a helper that edits the model XML before the run. It looks up an element by its 编号 in the "p" child and sets its location point. When no element has that code, it clones box 13011, gives the clone a fresh id derived from the element count so it can't collide, and sets its code. Cloning an existing box keeps the family and parameters valid without my rebuilding the XML by hand. The helper goes through RunOn, so every test still runs the real command on a copy of cables.xml.

The first test moves 13041 so it is the only box right of and below the inverter, 10 feet below it. That probably puts its Y within half of RowMinestDistance of zero, so under the old numbering it stays in row 0 and gets no cable. The assertion is only that Cable_1304 exists. The second test arranges a row of 13041 with its lead 13091 (the one with the smaller X), then the further leads 13101 and 13111. 13101 sits 150 feet east of 13091, so the gap is at least 100 and the step-across point is skipped. That is exactly where the old lastLocation handling produced a diagonal. Reaching 13101 and 13111 also depends on the link search using RightDownList.

For the second test I check geometry rather than exact coordinates. I tessellate the cable's curve with the existing Curve helper and assert that each pair of consecutive points shares an X or a Y within 1e-6, and I put the two points in the failure message. Pinning exact vertices would tie the test to routing details the fix doesn't promise. "Only straight runs" is the real requirement.